Some comments in the graphic library code still carry bare bug-tracker references, such as "Fix #71986" and "607 bug fix". Readers outside that tracker cannot look these up, so the labels are noise. Remove them but keep each comment's actual explanation, and do not change behaviour.

Two comments begin with tracker labels. One sits above the check on numSymErrors and numScriptErrors that shows a dialog for unresolved tags after a symbol is converted to a group. The other sits above the HostingAssembly check against aaHostingAssembly.InTouch that guards UpdateMyBounds. In both, the text after the label already says why the code is there: unresolved tags in scripts or expressions, and InTouch 10.0 race defects where symbol elements were not populated on host-load. The labels add nothing a reader can act on. I could reword the comments more fully, but removing only the label and keeping the rest keeps the edit small and the history readable.

This touches comments only. The conditions, the dialog logic and the bounds update stay as they are, so there is nothing new to test. A build should confirm no code was touched by accident. Other files carry similar labels and probably need the same cleanup, but I still need to check them one by one.